The grid's drag-and-drop and tooltip handlers call many small one-line helper classes whose names say nothing about what they do, and some names actively mislead. One named like a stream reader converts a screen point to client coordinates. One named like a timer queue returns the drag Y coordinate. One called a "splash caption key" actually yields the wait form's type handle. A "path normalizer" only turns an object into text. This makes the drop, link-creation and tooltip logic hard to read and review. Every helper should be named for what it does, with no change in behaviour.

Today the drag-over handler, the drop handler and the tooltip handler in this grid code are written almost entirely as calls to static wrapper classes. Each wraps one framework call. HitTester wraps CalcHitInfo. StreamReader wraps GridControl.PointToClient. TimerQueue returns DragEventArgs.Y. AdapterSlot wraps IsDataRow. Easement assigns a DataRow column, Reredos calls GetChildRows, and Oriel2 constructs a SplashScreenManager. The logic is correct. The problem is that the names carry no meaning, and a few point the wrong way. StreamReader even shares a name with a well-known framework type, so a reader would expect IO, not coordinate mapping.

My plan is to rename each wrapper for the one thing it does and leave the bodies untouched. StreamReader becomes ClientPointConverter, TimerQueue becomes DragYGetter and AdapterSlot becomes DataRowChecker. Easement becomes RowValueWriter, matching the existing RowValueReader, and Reredos becomes ChildRowsGetter. Oriel2 becomes SplashScreenManagerFactory, and SplashCaptionKey becomes WaitFormTypeHandle, because it returns typeof(WaitForm).TypeHandle and not a caption. The other wrappers that call sites here reference get the same treatment: Rampart, GhostPool, TimerRing, Yonder, SessionMarker and Jasper2 become DataRowGetter, DataRowAdder, RowsGetter, TableGetter, ControlMousePositionGetter and SuperTipGetter. I considered inlining the framework calls directly. That would be a much larger and riskier edit across many files, though. Renaming keeps the shape of the code and every call site intact, so the change stays mechanical and easy to review.

Some of these are duplicates, not just badly named. TextResolver wraps Type.GetTypeFromHandle, and Grove returns hitInfo.Column. I mean to delete both and point callers at TypeResolver and ColumnGetter. That only works if those helpers already exist with the same signatures, Call(RuntimeTypeHandle) returning Type and Invoke(BandedGridHitInfo) returning GridColumn. I still need to confirm that before removing anything. PathNormalizer is similar. It is called with Call here and with Apply in another grid file, so whatever replaces it, ObjectTextConverter, must offer both entry points with unchanged behaviour.

The renames reach beyond this file. The editor panel uses Easement, Reredos, GhostPool and TimerRing when it writes state, colour, rating and token links. Another grid file uses AdapterSlot, Wicket and Jetty for focused-row handling, so Wicket and Jetty become FocusedRowHandleGetter and FocusedRowHandleSetter. A nullable colour cast named ValueProbe also gets a clearer name. Because these are static classes referenced by name, the compiler will flag any call site I miss. A clean build is therefore the main safeguard, but I will still search for each old name.

The edge cases are about keeping behaviour identical. The drop handler casts the NumberCodes values for fade-in, fade-out and parent type exactly as before, and passes the wait form's type through the type resolver. If the replacement resolver did anything beyond GetTypeFromHandle, the splash screen could break. The link loop still compares existing child rows against the dropped rows, then copies column 2607 from the target row and column 2839 from the dropped row into the new link row. Only the helper names change there. The tooltip path still needs a data-row hit with a non-null column before it builds the super tip.

A test should pin down behaviour, not names. Dropping rows onto a data row should write the dropped value into each target and add link rows without duplicating existing ones. Dropping onto a non-data row should be refused in drag-over. Hovering the file column should produce a super tip whose tooltip object is the file path text. Beyond that, the project should compile cleanly with no references left to any of the old helper names.